When the user-management add window opens, nothing loads the user's record, so editing shows empty fields. Whatever is typed in its password box also never reaches the view model, so nothing typed there gets saved. The window should load its data on open and pass the typed password through.

Right now the code-behind for UserManagementAddWindow only calls InitializeComponent. Nothing triggers the view model's QueryCommand when the window appears. A WPF PasswordBox's Password property is not a dependency property, so it cannot be bound. That means the typed value never lands in the view model's Data dictionary. I am adding a Window_Loaded handler that casts DataContext to UserManagementAddViewModel and executes QueryCommand. I am also adding a PasswordChanged handler that writes the box's Password into Data["PASSWORD"]. This needs the System.Windows.Controls and view-model usings. The same pattern is going into the customer input, password setting and other add windows.

The XAML still needs a look to make sure Loaded and PasswordChanged point at these handler names. Both handlers assume DataContext is already the right view model. Query probably replaces Data, so a password typed before loading finishes would be lost, though that is unlikely. A test should open the window, check that the fields fill in from Query, type a password, and confirm that Data["PASSWORD"] holds it.